The hold'em table test checks both side pot amounts but only the first pot's label text. Nothing pins how the second pot's amount is labelled, or how a side pot under 1,000 is shown. Both should be covered so a change to side pot label formatting cannot slip through unnoticed.

Right now the scenario leaves two side pots holding 450000 and 300000. The test asserts both amounts, but it asserts only the first label, "4,500", which means the display divides the raw amount by 100. The second pot's label is never read, so whatever the formatter does with 3,000 goes unchecked. Small amounts are never reached at all, because no side pot in this hand is that small.

I'll assert that the second pot's label reads "3K". That puts an abbreviated value next to the grouped "4,500" already checked, without my claiming the exact rule behind the difference. For the low end I won't stage another all-in to build a tiny pot. I'll call the side pot formatting extension directly on 50000 and expect "500", which covers the whole-number case under 1,000. I'll add a short comment saying so. The first check reads the rendered label text, and the second reads the string the formatter returns. The formatter itself probably needs no change, but that is worth confirming when the test runs.